When a database that has no folders is opened after another database whose tasks are listed, the work area keeps showing the previous database's tasks. Opening a folderless database should leave the task list empty, so stale tasks from another file never appear as if they belonged to it.

Today DatabaseChangedHandler posts the editor, rebinds the tree to the opened database's folders, restores the expanded state, and focuses the first node if nothing is focused and there are nodes. The work area is refreshed only as a side effect of that focus change, because focusing a folder shows it. When the new database has no folders, or the database is closed, no node gets focus and nothing tells the work area to change. So the last database's tasks stay on screen.

The fix is to check, after binding, whether the tree still has no focused node. If so, I call ProjectManager.Instance.ProjectChangedHandler(Nothing) so the work area empties. I put it after the open/closed branch so it covers both cases. Calling it only when focus is Nothing avoids a second refresh when a folder is focused. Whether ProjectChangedHandler handles Nothing cleanly, and whether the task list then ends up null or empty, still needs a look. The test should open a database with one task, then open an empty one. It should assert the task list is either nothing or has a count of zero. I'll also update the summary comment.